When report data is uploaded from a scale, each report record (scale, clerk, department, group, hourly and tax) must say when that report was last reset. The scale sends this as six bytes: year, month and day, then the time. Today the records do not reliably end up with these bytes copied in from the connection that received them. The stamp must be right for both Ethernet and serial connections. Without it, uploaded totals cannot be tied to the right reset period, which is the point of pulling these reports.

Right now, in the switch that builds a report record for each upload type, every report case calls SetResetDate. It passes scaleConnect and the record's arrResetDate and arrResetTime arrays. The scale, clerk, department, group, hourly and tax cases all go through that one call. I want each record to hold exactly what the connection received. The first three bytes of the connection's arrResetData are the date, and the next three are the time.

I want the fill done right where each record is built. I check scaleConnect.GetKind(). For ConnectKind.ETHERNET I cast to Zaldetor.Ethernet.Client, and otherwise to Zaldetor.Serial.Port. Then I copy from that object's arrResetData with Buffer.BlockCopy: offset 0, three bytes, into arrResetDate, and offset 3, three bytes, into arrResetTime. I could fix things inside SetResetDate and leave the call sites as they are. I prefer having the byte layout and the choice of connection type visible in each case, so nobody has to trust how the helper reads the buffer. It costs a good deal of repetition across six cases. I accept that for now, because each block is the same two copies and is easy to check against the others.

The scale report case keeps its existing step. Before the reset stamp is set, it still moves nCommState from ETHERNET_STATE_WAIT_FOR_4U_SEND to ETHERNET_STATE_WAIT_FOR_RECV_NONE. The new copy only replaces the one SetResetDate line. I leave the nNo assignments from nStartTime alone.

There are a few edge cases. BlockCopy throws if arrResetData holds fewer than six bytes, or if either target array holds fewer than three. So the connection buffers and the report structures' reset arrays need to be sized for that. The record constructors probably allocate them, but I should confirm this for each Report_ type. The else branch treats every connection kind other than Ethernet as a serial port. If another kind exists, that cast fails, so I should check what GetKind can return. Because BlockCopy writes into the record's own arrays, the record's arrays must already exist. It must not be sharing a reference to the connection's buffer.

Nothing in the switch calls SetResetDate any more. If no other code uses it, it can probably be removed later. I should search for other callers before doing that, and I am not touching its definition in this change.

A test should build each of the six report types over both an Ethernet client and a serial port. It should put six distinct bytes in arrResetData and check that arrResetDate holds bytes 0 to 2 and arrResetTime holds bytes 3 to 5, in order. For the scale report, it should also check that the state still moves from the 4U send wait to the no-receive wait.